The demo server gets printer variables and status notifications wrong. A variable that is set cannot be listed by its plain name or read back with its value. After loading a label, the client never sees the Ready state. Set variables should appear by name in the key listing, and reading one should return its name and value. Each status change should send the notification for the new status.

In the `DeviceStatus` setter, the switch that picks the `NOTIFICATIONID` runs on `_deviceStatus`, which still holds the old value. Every notification therefore describes the state being left, not the one being entered. That is why a label load never makes the client report `PrinterState.Ready`. Switching on `value` fixes it.

For `COMMAND_PRINTER_VARIABLE_SET`, the handler splits the payload on NUL. It uses the whole first field as the key, so the leading type byte ends up inside the name. It then builds the value by skipping three characters of that same first field, so the real value is never stored. I want the key to be `messageData[0].Substring(1)`, the name without the type byte, and the stored value to be the entire payload decoded as UTF-8. Stripping the value apart here only to rebuild the record later is the alternative, but keeping the payload whole means Variable Get can probably answer with the same bytes it received, type byte and name included. That should still be checked in the Get handler. Because the stored value now starts with its type byte, `COMMAND_PRINTER_VARIABLE_QUERY` can emit `kvp.Value[0]`, a NUL, the name and a NUL for each entry, instead of the bare name. An empty first field would make `Substring(1)` throw. The tests should set two text variables, check that `VARIABLE_LISTKEYS` returns exactly their names in order and that `VARIABLE_GET` returns the right name and value. A separate test should check that `LABEL_LOAD` leaves the API in the Ready state.